Each weapon in PlayerAttributes.WeaponStates currently has several names: numbers (One–Five), element names (EARTH, FIRE, WIND, WATER) and force names. PlayerStates also has both ALIVE and Alive. Code that reads the same weapon by different names is hard to follow. Each weapon and state should have one name. For the kick weapon, that name is PUNT.

Today WeaponStates gives each value up to three names. ForceDock selects weapons by element name (EARTH, FIRE, WIND, WATER). LassoController switches on the numbered names. PowIndicator and TargetHighlight test for Two when they mean the kick weapon. The tests mix PULL, Two, LIFT and BURN. PlayerStates has both ALIVE and Alive, which both equal 2. Since the aliases share numeric values, behaviour is correct. Only readability suffers, and each reader has to know the enum's doc comment to see that FIRE, Two and the punt lasso are the same weapon.

I keep the force names, because they match the lasso fields (pullLasso, puntLasso and so on). Two has no force name yet, so I call it PUNT. I keep ALIVE and keep COMBAT as an alias of it. The numeric values stay as they are, so serialized values and the Alpha1–4 key mapping keep working. Once the aliases are gone, every use has to move to the remaining names, including the player tests. The key-selection test should pin down that Alpha1–4 select PULL, PUNT, LIFT and BURN, and the respawn test should check the state is ALIVE.